The save tests that check copying a password list repeat the same setup each time: open a new shared form under the folder, then pick the saved list in the copy-settings box. Today that pair of steps is written out in full inside each test, so the intent ("a fresh form that copies this list") is hidden in plumbing. Any change to how copying is triggered has to be made in every copy. I want that setup stated once and named for what it means, with every test checking exactly what it checks now.

Right now two tests in SaveTests build their copy page the same way. Each calls FormPage.Open with "NodeID=" & folder & "&private=false", then PostBack("CopyPasswordList", …) with a dictionary holding only the CopyPasswordList field set to the saved list's id. After that, each test asserts on copy.Fields. The first test walks the general settings, such as ImageComboBox, RadEditor1, HidePasswords and ShowGuide. The second checks the generic-field settings, such as GenericField1Textbox, GenField1FieldType and SelectField1Values. The two setup lines are identical apart from the variables passed in.

I'll pull them into a private shared function in the class that takes the folder and the list id and returns the posted-back FormPage. Each test then reads as a single line. I thought about folding this into the existing Saved helper, since it already opens a page and posts back with optional fields. But Saved defaults its button to SaveButton and exists to save a list, while this step only loads settings into an unsaved form. Bending Saved to cover both would blur what it means. Putting the step on FormPage would also be wrong, because the copy box is a detail of this form, not of the page-driving harness. A small local function with a one-line summary comment is the clearest option.

The behaviour must stay exactly the same. The query string still sends private=false, so the copy lands on a shared form. The post still targets CopyPasswordList with only that field changed. The function returns the page after the postback, so the existing assertions on Fields keep working. Nothing else in these tests needs to change. A separate class of control tests has its own shared-form helper, and I'll leave it alone rather than couple the two classes.

No new test is needed. The guarantee is that both copy tests keep their assertions unchanged and still pass. That shows the helper reproduces the old setup: every listed setting and generic-field value still comes through when a saved list is copied into a new form.